There is no way to open a Holter file from its path and read it. The reader exposes header arrays and per-event buffers that are never allocated, so a read has nowhere to put hospital address and phone lines, signals, rhythm events, sign values or event measurements, and it likely fails. Creating the reader from a file name and reading it, fully or header-only, should just work.

Right now FileFormatHolter has no constructor that takes a file name. Its header fields are left unset: the summary, reason, model, serial, medication and additional strings, and the m_szHospAddr, m_szHospPhone, m_aSignal, m_lpdwSign16 and m_lpdwRythmEvent16 arrays. In CEvent, m_pMeas and Data are declared with no allocation. Any read that fills these by index will probably dereference null. I'll add a FileFormatHolter(string fileName) constructor that chains to base(fileName, 0). It will set the strings to empty and size the arrays to what read fills: 16 address lines, 8 phone lines, 3 signals, 19 rhythm-event pairs of two ints each (the jagged array needs each row allocated too), and 2 sign values. I'll write those counts into the doc comment so they sit next to the code that depends on them. I'll give CEvent field initializers, qrs_struct_bytes_size for m_pMeas and 2 bytes for Data, so every event the list creates comes with its buffers ready.

I'm allocating in the constructor rather than inside readFile so that readPartial, which only reads the header, gets the same arrays. The NINFileIO using looks like it is no longer needed and can go, but I still need to check nothing else in the file depends on it. A test should construct the reader on a sample file, call readPartial and readFile, and check that neither throws, that the header arrays have the expected lengths, and that each event's m_pMeas has length qrs_struct_bytes_size.